A slider whose adaptPosition is off cannot be dragged. Its knob stays put, and its percentage comes out as NaN or infinity. An unadapted slider should move its full sliderLength from the spot where it is placed and report a sensible percentage. This matters because fixed-layout sliders exist and are unusable today.

At present the method that computes the bounds sets minHorizontalPosition and maxHorizontalPosition only inside the adaptPosition branch. Both start at the knob's local x, and then the max is widened by sliderLength, scaled by the parent background's scale when there is one. With adaptPosition false, both stay 0. Dragging is then probably clamped to a zero-width range, and SetPercentageToPosition divides by max minus min, which gives NaN or infinity. The fix is an else branch: min is the current local x, and max is that plus sliderLength, unscaled. No background scaling applies here because nothing is being adapted. I also update the comment on SetPercentageToPosition, since the divide-by-zero case no longer arises from this path.

A test should place an unadapted slider at x = 1 with sliderLength 3, let Start run, and drag it. The test checks that the knob lands inside 1..4 at the expected x and that the percentage equals (x - 1) / 3 * 100. A zero sliderLength would still give a zero range. That case deserves a look, but it is out of scope here.